The generated protobuf DTO classes in com.ralbevel.ee.dto.pb are bound to the AlviRel.ProtoBufNet namespace. They should use the standard protobuf-net ProtoBuf namespace. Then the DTOs build against the regular library, and unknown-field round-tripping keeps working as it does now.

Right now this DTO imports AlviRel.ProtoBufNet. It holds a private IExtension field, extensionObject, and implements IExtensible.GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject. All of these types are spelled with the fully qualified global::AlviRel.ProtoBufNet prefix. The same pattern repeats in the other pb classes and in the request-side LongList and StringList. There, ProtoContract, ProtoMember and DataFormat are qualified the same way. The library binding lives in the namespace, not in the logic, so the fix is to repoint each reference to global::ProtoBuf.

I rewrite both the using directive and every global:: qualifier. Changing only the using would leave the explicit interface implementation on the old type, and the class would probably stop compiling or stop satisfying the interface. The extension-object behaviour itself stays unchanged. The remaining pb and request classes, and the project's package reference, still need the same sweep and a check. A test should serialize a message that carries an unknown tag, deserialize it, reserialize it, and assert that the unknown field comes through intact.